In the configuration tab, the battery type combo box does not show the stored battery type, and a choice made there may not save correctly. The tab can also crash while building this control when field 25 or field 28 is missing. It can also fail if the combo box already holds items when its option list is attached. The stored type should appear selected and save as its type. A missing field should be handled without an exception.

Right now `battryTypeComboBox` binds `SelectedItemProperty` to `grpValueBinding`. The items come from `BatteryOptionList`, which the comments say is rebuilt from fresh `BatteryOption` copies each time. The stored value is most likely the type string, not one of those objects. So the bound value and the items never match: nothing shows as selected, and a user's pick pushes a whole `BatteryOption` back to the source. I will set `SelectedValuePath` to "BatteryType", which is the same member `DisplayMemberPath` already uses, and bind `SelectedValueProperty` instead. Selection then compares by the type value and works no matter how often the list is recreated. The required validation rule stays on `grpValueBinding` unchanged. I also call `Items.Clear()` before binding `ItemsSource`, because WPF refuses to set `ItemsSource` while the `Items` collection holds entries. This control may already have entries from an earlier pass; that still needs a check.

The end point and step lookups call `.Value` directly on `FieldList.Find`. The comment above them already says Find returns null when field 25 or 28 is absent, so that case throws. I will switch both to null-conditional access so the strings become null. The fallback logic that follows compares them as strings, so null should simply not match. Whether it then picks a sensible default still needs a look. Tests should cover three things. A stored type shows as selected after the list is rebuilt. Picking an option writes the type value back to the source. A field list missing 25 or 28 builds the control without an exception.